The unit-conversion processor and its constructed-feature code are misleading to read. The doc comments on ConvertToInch, ConvertFeaturesToInch and ConvertToleranceToInch, plus an inline comment about cone size tolerances, say these convert to millimetres, but they convert to inches. In the best-fit construction path, the boolean passed to every ConstructedFeaturesDispatcher call is named verifiable, and the derived-line call passes zeros through variables named as vector and length values. Comments and names should state what the code actually does, so nobody "fixes" correct behaviour by mistake. Runtime behaviour must stay exactly the same.

The three inch-conversion methods, ConvertToInch, ConvertFeaturesToInch and ConvertToleranceToInch, carry summaries saying they convert features and tolerances to mm. The inline comment in the tolerance loop says the size tolerance is converted "to mm" when no cone is found, yet the next statement calls sizeTol.ToInch(). These summaries were probably copied from the millimetre counterparts and never updated. The method names and calls are already right, so only the prose needs fixing, to say inches. I'm keeping the rest of each comment as it stands, including the existing "qunatities" and "covnert" spelling. That keeps this pass to the unit mistake and avoids touching anything else.

In the best-fit construction method, a local bool called verifiable is set to true. It is passed as the last argument to the dispatcher for planes, derived lines, surface lines, circles, ellipses, cylinders, spheres, widths and cones. The name says nothing useful about what that flag controls at the receiving end. I read it as the flag marking the theoretical values as user defined: the method computes theoretical positions, vectors and sizes itself and hands them over. So I'm renaming it to userDefinedTheos. I still need to check the matching parameter name in ConstructedFeaturesDispatcher, so the local name lines up with what the dispatcher calls it. The value stays true and every call site gets the new name, so behaviour is unchanged.

The derived-line branch is the confusing one. It computes a start point by stepping half the line length back along the line vector. It then passes three zero-valued locals, jVec, kVec and lineLength, before the line's own I, J, K vector. The existing comment already says a derived line has no surface normal, which suggests those three slots are the surface normal components, not vector parts and a length. A reader could reasonably think lineLength ought to be line.Length and "fix" it, which would be wrong. I'm renaming them surfaceI, surfaceJ and surfaceK and tightening the comment to say a zero normal goes in those slots. I'll confirm the slot order against the CreateConstructedLine signature before settling the names. I'm choosing named locals over bare literal zeros at the call site because the names document the positional slots in a long argument list.

There are edge cases to watch. Every use of verifiable must be renamed, including the Width branch, which passes surfaceRefFeaturesAsStrings rather than an empty string, and the circle, ellipse, cylinder, sphere and cone branches, which also pass inOutType. A missed reference fails to compile, so the compiler catches it. The renamed zeros must stay exactly zero and keep the same argument positions. Swapping a rename for a different expression would change the constructed feature.

Nothing else in this file depends on these locals, since they are all method-scoped. If any generated documentation or notes repeat the "converts to mm" wording for the inch methods, those should be corrected as well. That still needs a look.

Tests should pin behaviour rather than names. For the conversion methods, a test should confirm that a feature and a size tolerance given in millimetres come out in inches after ConvertToInch. It should also confirm that a size tolerance tied to a feature set containing a cone is left unconverted by that branch. For construction, a test that mocks or records dispatcher calls should confirm that a derived line is created with a zero surface normal, the computed start point and the line's own vector. It should also confirm that the flag passed for every feature type is true. That way, a later rename can't quietly change the arguments.